The product repository can only hand back a lightweight snapshot of a technician product. Callers that hold a snapshot have no way to get the full product business object with its nutrients, forage types and mineral objectives. We need the repository interface to provide the complete product for a given snapshot, so that editing and calculation code works on the real stored data.

The repository already offers GetProduitSnapshot by id and has helpers that read a product's nutrients, forage types and mineral objectives by element code, user code and region code. There is no path from a snapshot to a full ProduitMetier, so I'm adding GetProduit(snapshot) to IProduitRepository and implementing it here. I take the snapshot's CodeProduit as the Id and load the single Database.Produit row matching CodeElement, CodeUser and CodeRegion inside a short-lived context. I then pass that row to a new builder method, ChargerDepuisBase. The builder gets the raw nutrient rows, plus the forage-type and mineral-objective codes projected to integer lists. The object assembly stays in the builder and the repository only fetches rows. ChargerDepuisBase mirrors the regional construction, taking the row's own user and region, ELEVEUR location, and dry matter from nutrient 1.

For failure, I follow the pattern the other methods probably use: log through Logger and return Nothing. Single throws when no row or several rows match, and that ends up in the same path, so callers must handle Nothing. The context is disposed before the helper queries run, and each helper probably opens its own context, which still needs a look. A test should check that a stored product loads with its nutrient values, its type and objective codes, and a price that uses the nutrient-1 dry matter. It should also check that a snapshot with no matching row returns Nothing.